When a device uses a non-UK regional setting, the vehicle's first registered date sent with the vehicle update goes out in the wrong form, for example with dots instead of slashes. The server expects dd/MM/yyyy no matter how the device is set up.

In the UpdateIOSVehicle call, the date is built with FirstRegisteredDate.ToString("dd/MM/yyyy"). That uses the current culture. In a custom format the "/" is the culture's date separator, not a literal slash, so a device set to German gives "01.02.2015". A culture with a non-Gregorian default calendar could also produce a different year. Passing CultureInfo.InvariantCulture fixes both the separator and the calendar. I could quote the slashes in the format string instead, but that only fixes the separator, not the calendar. The DateTime.MinValue check that sends an empty string stays as it is.

The same problem occurs wherever a date is formatted or parsed with a "/" pattern. The job XML serialisation of FirstRegisteredDate and the "dd/MM/yy" timesheet TryParseExact, which reads the timesheet date rather than this one, both need invariant culture too. A test should set CurrentCulture to something like de-DE or th-TH and check that the output has literal slashes and a Gregorian year. It should also check that MinValue still produces an empty string.